The VHDL-to-XML export code in the VHDL2XML namespace uses local variable names that say nothing about what they hold: epcounen, epcounen2, asd and posa. Anyone reading or changing the port-serialization loops or the expression and waveform parsing helpers has to trace each variable back to its declaration to know what it is. I'd like these locals renamed so their purpose is clear at the point of use. The generated XML and all parsing results must stay exactly the same. This is a readability cleanup only, and it should carry no risk of changing behaviour.

There are three places where a Port XElement is built up step by step. The first is the graphical export of entity ports, which sets anchor, x, y, width and height attributes. The second is the loop over each instance's EntityInstance.Ports. The third is the non-graphical export, which writes only PortName, PortMode, PortType and PortPinCount. In each place the element is created, then PortValue children are added, per pin when pinCount is above 1 and then either the whole-port value or a concatenation fallback, and finally the element goes into leports or leports2. The variable that carries the element is called epcounen, or epcounen2 in the instance loop. The name is unclear, and it hides the most important fact about the variable: it is the Port node currently being filled.

The two parser helpers have the same problem. One calls pt.expression() and stores the result in asd before passing asd.Tree to RecurzCalc. The other calls pt.waveform(), stores the result in posa, and walks its children, skipping "," tokens and converting each remaining child with GrammarTreeToString.ToMyString2. Neither asd nor posa says that it holds the root returned by the parser rule.

I will rename the outer-port element to portElement in both the graphical and non-graphical blocks. The two blocks build the same kind of node, so one name makes them easier to compare. The instance-port element becomes instancePortElement. The old code only appended a 2, and the new name states the actual difference, which matters because that loop's fallback behaves differently, as the existing comment notes. For the parser results I will use exprstart and wfstart, which match the rule each one comes from. I considered larger refactors, such as pulling the repeated Architectures[archcount].EntityReference.Ports[u] lookups into a local, or merging the two nearly identical outer-port blocks into one helper. Both would change the structure, not just the names, and would mix a behaviour-neutral rename with riskier changes. I am leaving them out.

There are few edge cases. Each renamed port element is declared inside its own for or foreach body, so the new names cannot clash with other locals in those scopes. Two different loops both using portElement is fine because their scopes do not overlap. Every use of a variable has to be renamed together with its declaration. That includes the Add calls inside the nested pin loops, the one inside the branch that splits mstr on spaces, and the final leports.Add or leports2.Add. If I miss one, the build fails, so I will get a compile error rather than a silent bug. The XML element and attribute names are string literals and stay exactly as they are, so the output schema does not change.

Nothing else in this file should need to change. No other code file changes with this, and since these are locals, nothing outside the methods can refer to them. It is still worth a quick search for the old names in comments so no stale reference is left behind.

For verification, the most useful check is to run the existing conversion on a few representative VHDL sources before and after the rename and compare the XML output byte for byte. The inputs should cover both the graphical and plain export paths, an instance with multi-pin ports, and a waveform with several comma-separated elements. The expression-evaluation helper should also return identical values for the same inputs.